A zombie that is already biting the player cannot be hurt by a shotgun blast: the pellets pass it by when fired at point-blank range. Point-blank shots, pellets and sniper rounds alike, should damage a biting zombie, and the shooting test should guard this.

The shooting test runs a sniper round through a row of thieves, but it never fires at a zombie pressed against the player. That is the case that fails. A projectile's first step starts at the muzzle, and with the muzzle set that far forward, the first step of a pellet (0.88) or a sniper round (1) ends beyond a biting zombie's box. I am moving the muzzle offsets in Gameplay closer so that the first step lands inside that box. A collision check that sweeps the path back toward the body would also work, but it would change every projectile, so I prefer the muzzle offsets. The sniper row still needs checking to confirm it scores the same.

The test should pin this down before the sniper part. It equips weapon 11 and places an enemyGirl at 3, then waits with Until until ON_BITING_ZONE is true. It records the girl's life, fires once, waits 0.3, and asserts that her life dropped. It then pools her so the board is clear again for the row of thieves.